On Mono the editor has no WPF, and the WPF tool windows are already not created there. Yet the View menu still offers their entries, along with their shortcuts: Asset Browser, Brick View, the Repository submenu, Scene Issues View, Debug View (in developer mode) and Resource Analyzer. Picking one, or pressing its shortcut, reaches for a view that does not exist. When WPF is missing, the View menu should list only the views that really exist. On Windows the menu should stay exactly as it is today.

The View menu binding code builds one block per view. Each block creates a DelegateAction under viewsGroup, or under the "View.ViewsGroup" id or auxViewsGroup, whose handler calls into MainForm.MainApplicationForm: AssetBrowser.ActivateAndFocusSearch(), BrickView.Activate(), RepositoryContentView.Activate(), SceneIssuesView.Activate(), DebugViewWindow.Activate(), and the resource analyzer. These blocks run with no condition, except the Debug View block, which depends only on the "enableDeveloperMode" option (default false). MainForm already checks for WPF in its WpfAvailable property, which looks up System.Windows.Application in PresentationFramework, and it leaves out the WPF tool windows on Mono. The menu was never told about that choice, so on Mono the handlers would probably hit missing views.

The best fix is to reuse that same check, so the menu and the view creation cannot drift apart. WpfAvailable is private, so I'll make it internal and extend its doc comment to say that the View menu entries are left out too. I considered re-probing the type locally, or catching failures inside each handler, but that would copy the detection logic or leave dead menu items behind. The bare brace blocks already scope each entry, so I can put a WpfAvailable condition in front of each WPF block. For Debug View, I'll add `&& MainForm.WpfAvailable` to the existing developer-mode condition. The Scene View block, and any other non-WPF entries, stay unconditional.

Some edge cases need care. The Repository block creates its own ActionGroup submenu "View.RepositoryGroup", so skipping the whole block also drops the empty submenu, which is what I want. The layoutGroup is still created, marked separated, before the Resource Analyzer block. Only the analyzer action, which goes into auxViewsGroup, is skipped. Whether an auxViewsGroup left empty, or a separator with nothing after it, looks odd on Mono still needs a look. I should also check whether anything else looks these actions up by id, such as saved shortcut maps or toolbar bindings, and would break when they are absent.

A test should pin down both cases. With WPF present, every entry should exist with its current shortcut, including Ctrl+Shift+Q for Asset Browser. With WPF absent, none of the WPF entries or the Repository submenu should be registered, while Scene View and its Ctrl+Shift+S shortcut should remain.